In the enemy level control script, the level-three follow movement checks the game state against a bare number, which hides what state is meant. A private distance-check helper also has a misspelled name. Both should read clearly, with no change to behaviour.

FollowMove only runs for LevelType.LevelThree. It returns early unless ZGameClass.GameState equals the literal 1. Then it moves followObject along the x axis toward playerObject and passes the distance between them to CheckDitance, which reacts when the distance exceeds 30. The magic 1 gives the reader no hint of which state it is. I want to compare against the named GameState.Playing value instead. That only compiles without a cast if ZGameClass.GameState is already typed as that enum, and only behaves the same if Playing matches what 1 used to mean. Both points probably hold, but I still need to confirm them.

The misspelled helper is private, so every caller is in this class. The update path and FollowMove both call it, and I rename them together. A quick check should show that the level-three follower still moves only while playing and that the over-30 branch still fires.